Pressing "later" on the rate-app prompt should hold the prompt back for a day, but it only works within one run of the game. After a restart the prompt can appear again right away. The day-long delay should hold across sessions.

When the player picks "later", OnVoteLast stores Time.time plus 60*60*24 under the `late` key in PlayerPrefs. The check before WaitBeforeShow compares that stored value with Time.time. Time.time counts from the start of the current run, so after a restart it begins near zero again. The saved deadline then means nothing, and the prompt can come back long before a day is up. I need a clock that keeps running across sessions, so I'll use wall-clock seconds since 1970 (from DateTime.UtcNow) on both the write side and the read side.

Unix seconds stored in a float are coarse, on the order of minutes. That is acceptable for a window a day long. A value saved before this change is a small number, so it reads as already past and the prompt is allowed, which is fine.

The test should press Late, restart the session while keeping the saved PlayerPrefs value (probably under "voteLate"), play past the usual wait, and assert that no prompt widget appears.